The scheduled-project collection classes store their items in untyped collections, so every read through the index accessor or the ID-based lookup needs a cast. Wrong-typed entries surface only at runtime. Storage should be strongly typed, so these accessors return items directly and type mistakes are caught at compile time.

Right now the `this[int Index]` getter casts `listDataItems[Index]` to `ScheduledProjectData`. The lookup method builds an `itemSync` key from ObjectID, InstanceID, UserID and DynamicDefinitionID, checks `itemHash.ContainsKey`, and casts the stored value. Both casts exist only because the backing stores hand back `object`. I want `listDataItems` to become a typed list and `itemHash` a string-keyed dictionary of `ScheduledProjectData`. Their declarations and initialisation in this file have to change to match, and then both casts are redundant and I drop them. The sibling `ScheduledProjectDynData` collection gets the same treatment, and I still need to check any other code that adds to these stores.

On the lookup, a typed dictionary's indexer throws for a missing key, where an untyped hashtable probably returned null. The existing `ContainsKey` guard still makes a miss return null, so I keep it rather than reworking the method around `TryGetValue`. Tests should pin down three things: the same instance comes back by index and by key, a key that isn't present still gives null, and an out-of-range index still throws.